The legacy connection adapter that old COM clients use is an empty shell. Connect, Disconnect, HardDisconnect and Reinitialize do nothing. IsConnected always reads true. ID, System and connectionInfo are always null, and type is always the enum's zero value. A legacy client cannot really open, close or inspect a kernel connection through it, and the connections collection cannot key adapters by their id. Each of these members should pass through to the wrapped kernel connection, so legacy tools can connect to a simulator, an image file or a physical datalink and see its real state.

Today ConnectionAdapter only stores the kernel IConnection it wraps. Every member of the legacy interface ignores it. Connect, Disconnect, HardDisconnect and Reinitialize have empty bodies. ID, System and connectionInfo return default values, which are null. IsConnected hard-codes true, and type returns default(ConnectionTypesEnum). The class declares m_systemAdapter but never assigns it. The MessageLogger alias at the top is never used. A legacy client can call everything on this class and nothing reaches the kernel.

The need becomes clear in the connections adapter, which is starting to create ConnectionAdapter instances in Add and store them in a dictionary under adapter.ID. Remove then int.Parses that same string. With ID returning null, that keying cannot work. So ID has to come from the kernel: the wrapped connection's ConnectionId as a string. That matches the int ids the connections adapter keeps in m_connectionIds.

Connect is the real work. The legacy call takes one string, but the kernel connects through ISystemConnector with an IConnectionConfiguration, and the right configuration depends on the connection type. I'll switch on m_wrappedConnection.ConnectionType:
- A simulator needs no extra data, so it gets a plain SimulatorConnectionConfiguration.
- An image connection treats the string as ImageFilePath.
- Everything else, J1939 included, treats it as a PhysicalConnectionConfiguration ProtocolString.

An alternative is to parse a richer format out of connectionInfo, but legacy callers pass a single path or protocol string, so one meaning per type is enough. I keep the string in a field so connectionInfo can return what was passed. I'm assuming the kernel connection implements ISystemConnector; the cast needs a check against the kernel types.

After connecting I set m_systemAdapter to a SystemAdapter built from the connection and Systems[0]. If Systems is null or empty, it stays null, so System reads null before a connect, or when no system was found. The legacy interface exposes only one system per connection, so the first one is what it means.

The other members map directly:
- Disconnect calls the kernel's Disconnect(false) and HardDisconnect calls Disconnect(true), so a plain disconnect can be refused when CanDisconnect says no, leaving the connection up.
- IsConnected reads the kernel flag.
- Reinitialize forwards to the kernel.
- type maps Simulator to CT_Simulator, Image to CT_Image and J1939 to CT_PCL_PJ1939. Every other kernel type, meaning the datalink kinds, reports CT_Physical.

This mirrors the mapping in Add, where CT_Image_Print also creates an image connection. Reading type back on such a connection gives CT_Image, which is fine because the kernel does not tell the two apart. I'll also drop the unused MessageLogger alias.

Tests should check each mapping:
- ID equals the kernel ConnectionId as a string.
- Connect builds the configuration class that matches each connection type, with the string in ImageFilePath or ProtocolString.
- connectionInfo returns the string that was passed.
- System is null before Connect and when the connection has no systems, and wraps Systems[0] otherwise.
- IsConnected follows the kernel before and after Disconnect and HardDisconnect, and a refused soft disconnect leaves it true.
- type returns the expected enum for Simulator, Image, J1939 and one physical datalink type.